The code that builds user-facing text is hard to read. This covers the about text with pack version and copyright, the PayPal donation link, the update prompt, and the license text shown by the installer's license form. The same goes for the parsing of the downloaded versions list. Each piece is spread over many lines of array scaffolding, so it is hard to see the sentence or URL being produced, and easy to drop a fragment when editing. I want these written compactly and readably. Every resulting string, link and parse result must stay exactly as it is now.

Today every composite string in this form is built with string.Concat over a freshly allocated string array. That covers the MsgLabel text with AuthorName, ThisPackVersion and CopyrightYear, the PayPal xclick address built from the escaped email, description and amount plus CurrencyCode3Letters, and the "An update to plugin pack … is available" prompt. The versions file is split on '\n' into lines and each line on ';' into fields, each time by building a one-element char array by hand. The license form in the installer builds its agreement text the same way. None of this is wrong, but the array syntax hides what the text reads like. The first Concat even ends its array with a stray trailing comma, which is the kind of thing that creeps in when literals are buried in scaffolding.

I'm replacing each Concat-over-array with plain + concatenation on a single expression. I'm also calling Split with the single character directly, relying on its params char[] parameter. I considered string interpolation, but + keeps each literal fragment byte-for-byte identical, so there's nothing to re-escape or reformat. The compiler lowers a chain of string + into a string.Concat call anyway, so there is no meaningful performance difference. A StringBuilder would be heavier than these one-shot strings deserve.

Behavior needs to stay identical. string.Concat treats null elements as empty, and + on strings does the same, so an unset AuthorName, UpdateVER or similar still yields the same text rather than throwing. Evaluation order is left to right in both forms, and the Uri.EscapeUriString calls in the PayPal builder keep the same arguments and positions. Split('\n') and Split(';') are the same overload as before, with empty entries kept. Lines ending in '\r' still carry it into the last field, and the existing Trim calls on fields[0] and fields[1] still strip it. The guard that YourEmailAddress is not empty, the fields.Length >= 2 check, and the comparison against ThisApplication are untouched. The MessageBox title, buttons, icon and the DialogResult.Yes check stay the same.

The same pattern lives in the license form's constructor, where AuthorName appears twice around the agreement text. I'm converting it in the same pass so the installer reads consistently. Other forms in the project probably use the same construct, and they still need a look.

A test should pin down exact output. It should check MsgLabel.Text for known author, version and year values, including the newline runs, and check the full PayPal address for given email, description, amount and currency. It should also check the update prompt text and the license text with the author name in both places. For parsing, a small versions content with '\r\n' endings and a matching ThisApplication entry should still produce the trimmed UpdateVER. A null author or version should still render as empty text.